The connection-sharing classes carry names that no longer fit what they are. The shared connection is called DbConnMember, and the back-reference on transactions is called ConnectionInitiator, even though the object it points to only holds connection info and the lock. I want these renamed to plain, accurate names so readers stop misreading the design.

DbConnInfoAndLock opens one SqliteConnection in its constructor and exposes it as DbConnMember. Every transaction, whether from GetReader or DbWriteTranOps.FirstLevelTran, begins on that same connection. DbTranOpsBase keeps a ConnectionInitiator reference back to the owner and runs its Dapper queries through ConnectionInitiator.DbConnMember. Neither name describes the object well. The "Member" suffix is noise, and "initiator" suggests a role the class does not have. I'll rename the property to DbConn and the reference to InfoAndLock, which matches the class name and the infoAndLock parameter FirstLevelTran already uses.

This is a pure rename, so behaviour must not change. GetReader still takes the lock token, then begins a deferred transaction on the same connection. Every consumer has to follow, including the no-op implementations that throw, the WAL pragma setup in Install, and the constructor parameters of the read and write ops. I'll also tidy a few poorly named locals while I'm in there, and a build of the whole project should catch any remaining references.